When the company-info dialog offers a fee notice and the user closes it with the close box, the caller still sees Dijbekerokell as true and treats it as a fee-notice request. Only clicking the fee-notice button should count. The form tests also need a way to close the dialog without clicking any button.

Today the test helper Show always calls PerformClick on the named button, so a test cannot act like a user who dismisses the dialog with its close box. The cause of the bug is in the form. After setting the button visibility, it leaves CompanyInfo.Dijbekerokell as the service set it. A close with no button click therefore reads to the caller as a fee-notice request, because button1 and button3 both close with Cancel. I will reset Dijbekerokell to false right after button3's visibility is set. From that point the flag means the user asked for a fee notice, not that the service offered one. I prefer this to checking the close reason later, because it keeps one meaning for the flag once the dialog is up.

In the helper I will make click optional. When it is null, no button is pressed, and the existing check sees DialogResult.None and calls form.Close(). That is the same path a close box takes. The service test should then pin down three things for a closed dialog: the result is Cancel, the fee button was visible, and Dijbekerokell is false. The accept and fee-notice cases should still pass as before.